The LAN announce test binds a listener on 127.0.0.1 at the app's UDP port with address reuse. That clashes with the app's own socket on the same endpoint, so the test may never get the announce. The test should receive the announce reliably without sharing the app's endpoint.

Right now TheAnnounceGoesToTheConfiguredAddressWithThisPeer sets ReuseAddress and binds a UdpClient to IPAddress.Loopback on UDPNetwork.Instance.Port. The app's socket already holds 127.0.0.1 on that port. The announce goes to Connections.AnnounceAddress, which is 127.0.0.1 in tests. When two sockets share one unicast endpoint, which socket gets the datagram depends on the platform. On some platforms bind fails even with reuse. Either way the test is unreliable.

The whole 127.0.0.0/8 range is loopback, so I bind the listener to 127.0.0.2 on the same port without reuse. Then I point ConfigManager.Instance.Connections.AnnounceAddress at that address, so LifeSignaling sends to the listener alone. The port stays the fixed constant, as the class comment says. I update that comment to say a test may override the address. I still need to check whether the config change leaks into other tests, probably through CoopHost setup, and reset it if it does. The test should pin down that the datagram reaches the configured address and carries this peer.